The page model under Hrm/Employee/EmployeeCustomSearch, like many other page models in the web project, carries using directives for namespaces and aliases it never references. Among them are FCM, SharpZipLib tar, iTextSharp, NPOI, SharpCompress, EntityFrameworkCore, AppDependency and an AttachmentModel alias. They make the dependencies hard to read, produce IDE warnings and tie the page to packages it doesn't need. Clean up the imports so each file declares only what it uses, with behaviour unchanged.

Today the EmployeeCustomSearch page model imports several namespaces with nothing in the file resolving against them. These are AppDependency, Google.FCM.Client.Models, ICSharpCode.SharpZipLib.Tar, iTextSharp.newpdf.text, Microsoft.EntityFrameworkCore, NPOI.XWPF.UserModel and SharpCompress.Common, plus an alias mapping AttachmentModel to the Notificationsender data model. They look like copy-paste leftovers from other pages. The risk with trimming imports is a type that quietly binds through one of them. So before dropping each one I check that no identifier in the file resolves to it, especially AttachmentModel, since the alias may have been hiding a clash with another AttachmentModel. If anything fails to compile after removal, the import stays.

I keep every import that is plausibly used: the Azure Blob and SAS namespaces, SqlClient, Newtonsoft, RestSharp, Serilog and the LordeFen namespaces. The same sweep runs across the other page models, where stale static usings and aliases also get dropped. A few of those files need an explicit namespace import in their place. An example is turning `using static LordeFen.Core.Framework.BaseFrameworkBE` into a plain using, and I still need to confirm that is a namespace rather than a type. There is no runtime behaviour to test. The check is that the solution builds cleanly with no new warnings and that the page still loads and searches as before.